Calling Delete on a chart collection to remove every chart fails. It walks the same collection that each deletion shrinks, so it either throws or leaves charts behind. Separately, reading a chart title's text when it is linked to a cell, or assigning a Range to it, crashes with a null reference if that cell is empty. All charts should be removed reliably, and an empty linked cell should give empty text instead of an exception.

Right now Delete uses foreach over this and calls Delete on each Chart. Each call removes the chart from the very collection being enumerated, so the enumerator breaks or skips entries. The doc comment even says it enumerates the collection the deletions remove from. A forward index loop would skip items in the same way, because the following items shift down. So I count down from Count to 1 using the indexer this[i]. The collection is 1-based, which is why the bound is i >= 1. Deleting the last item first keeps the lower indices valid. I also update the summary to say charts are deleted last first.

In the text getter and in the Range branch of the setter, impl.Text is assigned from r.Value.ToString(). When the referenced top-left cell is empty, Value is probably null, and the call throws. System.Convert.ToString returns an empty string for null and gives the same result as ToString otherwise, so it is the least invasive fix. Tests should check that Delete empties a collection holding several charts, and that a title linked to an empty cell reads as "" both on get and after assigning the Range.